The crowd-management window switches off WinForms' cross-thread check, so the worker threads for start, stop, modify-premium and delete set buttons and the shared progress bar directly from background threads. That is unsupported and can fail unpredictably. Each button is only disabled once its thread is already running, so a quick double click can start two runs. A non-integer premium is only discovered on the worker thread. Closing the window mid-run leaves workers calling into a disposed form. All four actions should keep working with the cross-thread check left on.

Right now frmAdGroupCrowdManage_Load sets CheckForIllegalCrossThreadCalls to false. StartCrowd, StopCrowd, ModifyPrice and DeleteCrowd each run on their own Thread. Each one disables its own button, sets the progress bar's Minimum, Maximum, Visible and Value, and at the end hides the bar and re-enables the button, all directly from the worker. Only the final BindData already goes through Invoke. The switch only hides these calls. It does not make them correct, and tests that turn the check back on after Load will catch them. So I drop the switch and route every control access through Invoke.

The button handling is also racy. The button is disabled inside the thread, so a second click that lands before the thread is scheduled starts a second run over the same ticked entries. I move each `Enabled = false` into the click handler, on the UI thread, before the thread starts. For delete, that means inside the Yes branch of the confirmation. Re-enabling goes into the closing Invoke next to hiding the bar, ahead of BindData. That way the button comes back, the bar disappears and the grid reloads in one UI-thread step.

ModifyPrice reads txtPrice.Text on the worker with Convert.ToInt32. That is another cross-thread control read, and a non-integer throws there, on the background thread. I parse the text in btnModifyPrice_Click with int.TryParse into a new _price field. If the text does not parse, I show "溢价请输入整数" and start nothing, and the button stays enabled. The worker then computes 100 + _price once, which keeps the documented behaviour that every ticked entry gets the same value, for example "30" becomes 130. I also need to check how SetMessage is implemented in this form. It is called from the workers, so it has to marshal too.

The progress bar is shared by all four actions, and they can run at once. If one action sets Maximum to a smaller count, another action's Value of i + 1 could exceed it and throw. So each per-item update sets Maximum to its own count before setting Value. The delegate captures the loop variable i, but Invoke is synchronous, so it sees the current value. With nothing ticked, the loop never runs, Maximum is 0, and the bar is simply shown and hidden again. I considered BeginInvoke, but blocking Invoke keeps the updates in order and the captured values stable.

Once the workers use Invoke, closing the window mid-run becomes a real problem, because Invoke on a disposed form throws. I override OnFormClosed to abort any of _thread1, _thread2, _thread3 or _threadDelete that is still alive before calling the base method. Pending API calls are then cut off rather than finished. That matches closing the window, since nothing could be shown afterwards anyway. The download form changes the same way: it drops its switch, disables btnDownload in the click handler and reads ddlDays and checkReport through Invoke.

Tests should run each action with the cross-thread check turned back on after Load and confirm it finishes without an exception. After each run, the button should be enabled again and the local database should reflect the action, for example discount 145 after modifying the premium. A non-numeric premium should start no thread and should leave the message shown. The download form's test should likewise check that btnDownload is enabled again and that the completion text appears in lblMsg.